The PPG settings model no longer compiles now that the PPG view is being wired into the multimode application. It still refers to the view's data handler, the register-initialisation choices and the view namespace by names that no longer resolve. Because the model exposes the data handler and accepts it when dependencies are set, it blocks the whole PPG view from building. The model should compile against the view's data handler type, the register enum and the application's view namespace as they now stand, with no change in what it does.

This model, which sits in PPG.Model, holds a reference to the view-side data handler. That reference appears in three places: the private datahandler_Instance field, the public DataHandlerInstance property, and the SetDependencyInstances parameter. All three spell the type as DataHandler.DataHandler. The view's data handler is now the class DataHandler in namespace PPG, and the new PPGViewModel creates it with a plain new DataHandler(). Inside PPG.Model, the name DataHandler is looked up in PPG before the global DataHandler namespace is reached, so it finds the class. DataHandler.DataHandler would then ask for a nested type that does not exist. Writing plain DataHandler is the right spelling. A global:: qualified name would be more cumbersome, and a bare global::DataHandler would point at the wrong thing.

The same mismatch affects register initialisation. The chip-id branches for COOLIDGE4000, COOLIDGE4100 and the default ADPD path call m_rc.Initialize with RegisterClass.InitializeRegisters values. InitializeRegisters is probably now a standalone type reachable through the using Analog.Register import rather than a member of RegisterClass, so I drop the qualifier. I need to confirm where the type is declared and that it still has the members COOLIDGE4000, COOLIDGE4100 and ADPD. The branch conditions, the sReg strings and the error messages stay exactly as they are.

The using PPG.View import points at a namespace the view types have probably left; they appear to live under MultimodeView_APP.View now. I'll switch the import to that namespace and check that whatever this file uses from it actually resolves there. Other files in the same move already drop imports such as PPG.DataClass and PPG.Util, and the PPG view switches to the PPGMAX86178.Util clock-frequency type. Any remaining file that still uses the old names needs the same treatment.

None of this changes behaviour, so the main check is that the PPG projects build. Beyond that, a test should cover the stream side of the path the view uses. When the start command goes to PPGDataHandler, it should be answered with a START_RESP_MULTIMODE command response and leave the transfer task running. Cleanup should send the matching stop so the board is left idle.